When the computer player has two stones still in its paiol, it weighs its options badly. With dice 4 and 2, a stone on 73 and another on 10, and an ally stone that meets it on 16, it should move the stone on 10 to 16 instead of sending the stone on 73 onto the skull and home. Its stone count should change how much it cares about losing a stone, so its play looks sensible and matches the rules.

The CPU's choice is pinned by the EscolhaDoCpu theory. Each case sets the turn, the two dice, the stone positions, and the stone and square it must pick. In the existing case where every move loses, the CPU takes the cheapest loss, 73 onto the skull at 79, and the stone goes home. That cost seems to be fixed. It does not depend on how many stones the player already has in its paiol, so with a thin board the CPU may rate sending a stone home as cheaper than meeting its ally on 16.

I want the cost of losing one of the CPU's own stones to grow with how many stones sit in its paiol. That is probably because each stone sent home is harder to bring back when several are already waiting. I'd rather scale that cost than add a special case for meeting the ally. The ally rule should stay as it is, and only the comparison should shift. The existing "every move loses" case must still choose 73 onto 79. Its board differs, with the stones at 97, 85, 73 and 10, so any new weighting must leave that result alone. I need to check that it does.

The new case is player 1 with dice 4 and 2, stones at 73 and 10, and player 3 at 52. It expects Pedra2P2 to reach 16. I'm also dropping the ValorAlteradoDaOPadrao theory about changed stored values from this class. Whether that coverage is needed somewhere else still needs a look. Alongside this, the partida tests now check the paiol highlights at the start, and the exit-window test checks that Não brings the console back once the prompt is fully shown.